Several things in the child schedule window misbehave. Typing "m" or "f" in the schedule grid puts the parent label in place but then lets the typed letter, lower case included, overwrite it. When the user answers Cancel to the save prompt on close, the window closes anyway. After a child window closes, the open-children count is off. The right-click "Day School to Mom/Dad" items do not act like the matching Children-menu items. When the whole application exits with child windows open, the children should follow the exit path. All of this should behave correctly.

The grid edit handler deals with "M"/"m" and "F"/"f" by calling SetToParent, which writes the upper-case label into both books. DisplayF1Book.CancelEdit runs only in the Else branch, though, so for those letters the edit goes through and the raw typed character lands on top of the label SetToParent just wrote. The fix is to always cancel the edit after the If block, with a comment saying the label is already in place and the typed text is never meant to be entered.

The close logic lives in frmPTMainForm_FormClosed, which handles Me.FormClosed. It computes a Cancel value from the save prompt and the gbCANCEL checks, but FormClosedEventArgs cannot stop a close, so that value is thrown away. The form is already closing by that point. I'll move the handler to Me.FormClosing with FormClosingEventArgs and set eventArgs.Cancel = Cancel at ExitCode, which every path reaches. I keep the method name so nothing else that refers to it has to change. The separate frmPTMainForm_FormClosing handler stays as it is, but its comment should now point to the other handler as the close logic that can cancel.

Moving to FormClosing changes the order of events on application exit. When the MDI parent closes, WinForms raises FormClosing on each child, with CloseReason.MdiFormClosing, before the parent's own FormClosing, and that parent handler is probably where gbEXITING gets set. So the child's "whole application is exiting" branch, which leads to Exit_The_System, would stop firing. I'll set gbEXITING = True at the top of the handler when CloseReason is MdiFormClosing. It stays a global flag rather than a local because the rest of the handler and other code already read it.

The child count also needs a fix. GetNumberMDIChildren sets glNumChildren to the larger of colDocuments.Count and MdiChildren.Length. In FormClosing this form still counts in MdiChildren, so calling it after the decrement and the colDocuments.Remove puts the closing form back into the total. I'll call it first, while the form is still a child, and then decrement by one and remove the document. The evaluation and GoTo AutoLoadFamilySchedule paths skip this block as before. frmHrlyAnnual and frmPTANNUALForm have the same FormClosed structure and need the same three changes.

The context menu items 4 and 5 call MDIForm1.mnuDaySchooltoMom_Click and mnuDaySchooltoDad_Click with ContextMenuStrip1 as the sender. Those handlers branch on the index of the sender within mnuDaySchoolParentSwitch, so a context menu strip matches neither index. Passing MDIForm1.mnuDaySchoolParentSwitch(1) and (2) makes these items behave exactly like the Children-menu items. I'd rather do this than build a fake sender or change the shared handler, since the handler still has to work for the real menu.

Tests should check several behaviours. Typing "m" leaves "M" in the cell in both books. Answering Cancel on close keeps the window open and leaves glNumChildren and colDocuments unchanged. A normal close of one of several children lowers glNumChildren by exactly one. Closing MDIForm1 with children open takes the exit path. Context items 4 and 5 produce the same result as the menu items. Test runs need fresh data copies, so leftover workbooks from earlier runs don't skew the counts.